A client can't tell whether the server accepted its callback and keep-alive connections. The server answers only the API hello. When it refuses a connection, for example because of an unknown session id, it just drops the socket silently. Every hello should get an answer, so a refused channel fails clearly at connect time instead of surfacing later as a broken session.

Today ServerThread reads the hello, takes m_SessionHandlerLock, and handles the channel. For channel 0 it opens a session, adds it to m_Session and sends back the new session_id. For channel 1 or 2 with a matching session it attaches the socket and sends nothing. Anything else falls into the else branch, which disconnects without a word. So a client opening its callback or keep-alive channel has no acknowledgement at all. A rejection looks like a normal send, and the client only finds out later when the socket dies.

I'll send one reply after the lock is released, using the same single int32 for every channel. That is session_id when a session exists and -1 when l_session is null. The server then disconnects in the null case. Sending after ReleaseMutex keeps the network write out of the critical section. -1 is already the "no session" value the API hello carries, so it is a natural refusal marker. The client side has to change with it. CSocket.Open now waits for the answer with a timeout and throws CONNECTION_REJECTED on -1 or no answer. Tests should cover three things: a callback hello with a bogus id gets -1 and is closed, a valid one gets the id back, and the API hello still returns a fresh id.